The domain's report and enum names have been reworked, so the movement edit screen's print action no longer matches them. Printing the movement being edited should still open the report for that single record, and the screen should build against the reworked domain.

Today `Imprimir` builds a `RelatorioInfo` with the current `Entity`, `EntidadeRelatorio.Movimento` and `TipoRelatorio.Visualizar`, then passes it to `DialogHelper.Relatorio`. The reworked `TipoRelatorio` probably no longer has `Visualizar`. In the other view models the report kinds now follow a pattern: a single record uses `Entidade`, as the NF-e printouts do, and filtered lists use `Listagem`. Printing one movement is the single-record case, so I map it to `TipoRelatorio.Entidade`. I don't want to keep an alias member in the enum, because that would leave two names for one report kind. `Entity` and `EntidadeRelatorio.Movimento` stay as they are.

This file imports both `Dominio.Extensions` and `Single.Extensions`. Both probably expose an `EnumExtensions` class now, so any plain `EnumExtensions` reference here would be ambiguous. A using alias pointing at `Single.Extensions.EnumExtensions` resolves that without renaming either class. Other callers of the old enum members need the same review. A test should check that printing a movement sends `Tipo = Entidade` and `Entidade = Movimento` along with the edited entity.